The scheduler's tests never check what happens when a simulation that has already run is put back in the queue and run again. We need a test that pins down the expected behaviour: the second run writes its results to a new results database instead of overwriting the first one, and the first run's results file is still on disk afterwards. Without this, a regression could silently destroy earlier results.

The fixture's header lists the rules the jobs rest on. One of them is that the results DB never overwrites an earlier one, but nothing drives a real requeue through the form. I want a test on frmRunScheduler that behaves as a user would. It picks the first entry in availableSimulationListBox, clicks addButton and runButton, and then shows unqueued simulations with displayUnqueuedSimulationsCheckbox. It then selects that simulation again, clicks resetChosenStatusButton, hides the unqueued list and runs it a second time. Message boxes are answered throughout. The test then checks three things. tblSimulation row 1 has Status 0, the same value the neighbouring test expects. ResultsDBName is "1_Simulation A.mdb". The first run's "Simulation A.mdb" still exists under "Simulation A Results". The collected Messages go into the status assertion's failure text, because a failed run usually explains itself in a dialog.

The test relies on index 0 being Simulation A and on SimulationID 1 being the project's own row. The archive is copied from ArchiveIndex_Beta_Install.mdb and probably already holds rows. So RegisterProject should leave the project alone in the archive. It should clear tblInputDB, tblSimulation, tblStandInitialization and tblCBMRun before inserting. That is better than having each caller delete what it happens to notice. The unit-test fixture currently runs its own DELETE on tblInputDB before calling RegisterProject, and that line becomes redundant. I'll also reword the header comment so the requeue rule describes this behaviour.